The flattening code that builds CwxNfoTsFlat rows, and the similar builder of CwxNfoTsDisplayRecord rows, declares a throwaway local for each new object only to add it to the list on the next line. The extra names (cwxNfoTsFlat, cwxNfoTsFlat2, item) are clutter. I want these loops to read more directly, with the rows produced unchanged.

For each paragraph, the flattening loop builds one or more CwxNfoTsFlat rows. If WordsTsList is empty, that row is a placeholder whose word has CaretPositionBegin and CaretPositionEnd set to int.MinValue, and the loop then moves on with continue. Otherwise it builds one row per WordNfoTs. Every row is assigned to a local first (cwxNfoTsFlat, or cwxNfoTsFlat2 in the word loop) and only then passed to list.Add. Those locals are never read again, and the odd "2" suffix exists only to avoid a name clash. I'll pass the object initializer straight into list.Add instead.

The behaviour stays the same. Each row is still built with the same initializer, and paragraphCopy is still shared by every row of a paragraph. The empty-paragraph branch keeps its continue. The display-record builder has the same pattern with item, so I'll make the same change there. Existing tests should keep passing as they are. The one worth pinning down is that an empty paragraph still yields exactly one placeholder row with int.MinValue caret positions.